Annotations whose extents are empty can fail when asked for an attachment point, because the code indexes into an attachment point array that is null in that case. The wanted behaviour is that no point is returned for empty extents, so callers don't hit an exception.

Right now getAttachmentPoint reads AttachmentPointsArray and indexes straight into it. When unframed it takes index 1 on the left and 4 on the right (the middle points). When hasBoundingFrame() is true it takes index 0 or 1, since the framed array has only two entries. A comment in a sibling class says this array is null when the extents are empty, and that would probably hold here too, so indexing it throws a null reference instead of giving a sensible answer. I'll read the property once into a local, return null if it is null, and otherwise keep the same index choice for framed and unframed.

Reading it once also avoids working out the array twice. I'm applying the same guard in the other annotation classes that override getAttachmentPoint this way, so they all behave alike. Callers of getAttachmentPoint still need a look to check they handle a null point. A test should cover an annotation with empty extents, framed and unframed, expecting null on both sides, plus the normal case still returning the same indices.